When a location manager double-clicks a Z report in the main list, the row may point to a cashier (CARI_PERSONEL) or a till (KASA) that is not defined. That case has no test today. The wanted behaviour is that the user gets a clear message and no tab opens. For a missing staff member the message names the staff id. For an undefined till it says the till definition was not found and gives the till name. This matters because a Z report with bad references should not open half-built screens.

The main form lists Z reports in GRDList. Double-clicking a row is supposed to open a detail tab in tabC. Existing tests cover the normal path and location filtering for a restricted user (login 2). I have no test for a Z report whose fiş points at a staff id missing from the staff table, or whose finance line goes to a KART_BORCLU id that has a name in KASA_AD but no proper till definition. Those are the paths where a null lookup could throw or open an empty tab. I want them pinned down before anyone touches that code.

I seed two FIS rows at location 2 on 2026-12-13, with CARI 4. The first row uses personel 5, probably an id with no staff record. The second uses personel 2, with a FINANS_DETAY line whose debit card is 199. I insert only KASA_AD 199 "Tanımsız Kasa". Their FIS_POS rows carry Z numbers 8 and 9. I insert directly through Program.DL.ExeCute rather than building a fixture helper, because this is a one-off shape. I find rows by the ZNO cell value, not by index, so the grid's sort order does not matter.

The test should assert the exact modal text "Personel bulunamadı (5)" for Z 8. For Z 9 it checks that the modal starts with "Kasa tanımı bulunamadı." and contains "Kasa Adı: Tanımsız Kasa". I check a prefix and a substring because the rest of that message is not fixed. After both clicks, tabC must still have a single page. At the end I log back in as user 1 so later tests are not left running as the restricted user.